At the first start the photo manager has no catalog at all. Later starts only record where the last catalog was; nothing is ever opened. If the remembered folder is gone, startup simply reports failure. The gallery's selection and the attribute commands are also not reachable through the container the rest of the app works with.

What is wanted: every start ends with a catalog actually open. That means a fresh one at the very first start, listed as the user's first project, and the last-used one afterwards. Without this the gallery has nothing to show or act on.

Today the container holds only the editor's managers plus a `BlackListManager`. `InitDBManagerAsync` reads `LastCatalogPath` from the settings. It returns false when that path is empty or its directory no longer exists. Otherwise it hands the path to `CatalogPathsProvider.SetCatalogFilePath` and returns true. So the catalog is never loaded, no event tells anyone a catalog is available, and a first-time user always gets false. That is the root of the empty photo manager.

The `DBManager` being introduced already does the real work. `OpenCatalogAsync` closes whatever is open and loads the catalog on a background task. It sets the catalog path on the paths provider, writes `LastCatalogPath` and raises `CatalogOpened`. `GetNextCatalogPath` picks the first free "Catalog N" folder under the program's Catalogs folder. I'd rather delegate to it than duplicate path and settings handling in the container. The container becomes a thin startup step: if there is no remembered path, ask for a new one and record it as a project through `ProjectsStorage` with its next available name. Then open it.

Both `DBManager` and `ProjectsStorage` come in through the injection constructor, since they are registered as singletons. `DBManager` is exposed as a read-only property. `GalleryManager` and `AttributesManager` are resolved in `InitManagers`, next to where `BlackListManager` is built, so they exist once the container's managers are set up. All of these have to be registered in the Unity setup, which happens alongside this. `System.IO` is no longer needed here.

On edge cases, I drop the directory-exists check. `OpenCatalogAsync` documents that it makes the catalog where there is none, so a vanished folder should probably be recreated rather than treated as failure. I should confirm `DAMCatalog.Open` really creates missing folders. The method still returns `Task<bool>` but now always yields true on success. Any failure surfaces as an exception from opening instead of false, so callers that branched on false need a look. The project is added before the open. If opening throws at first start, the project list keeps an entry whose catalog may not exist. That seems acceptable, but worth knowing.

A test should pin down four things. With empty settings, startup adds exactly one project, and its path has the form Catalogs/Catalog N/Catalog.json. The catalog gets opened and `LastCatalogPath` afterwards holds the opened catalog's path. A second start with that path set reopens the same catalog without adding another project. `GalleryManager` and `AttributesManager` are non-null after `InitManagers`.